Slide shows need their slides read, saved and deleted as real typed slides, and nothing checks today that this works end to end. A slide show's slides live as child articles in the "SlideShow" tree. When they are fetched, each should come back as its own slide type, for example a Flash movie slide or a simple image slide, with its own fields and layers. They should come back in the order of their positions. Deleting them should leave the show empty. Without this, editors may lose slide settings or see slides out of order.

The slide show rules work on articles through the general article rules. A slide's type-specific data, such as a Flash slide's flashUrl and flWidth or its list of layers, has to survive being written into an article body and read back. The slide type, taken from the "SlideShowSlideTypes" factory by nickname, needs a way to pack those fields on save and unpack them on load. Ordering depends on the "pos~!" titles, and the list has to be fetched under the right parent and in the "SlideShow" tree.

I plan to add getSlideShowSlides, updateSlideShowSlide and deleteSlideShowSlide to the slide show rules. The getter asks getArticles for full-detail children of the show in the "SlideShow" tree, then lets each slide's type run getProperties on it. The update lets the type run setProperties before calling updateArticle. I route everything through the existing article rules rather than adding separate storage, because slides are already articles. The factory's slide type is the one place that knows how a body maps to fields. The getter passes "SimpleImageSlideShowSlide" as the list type. Whether getArticles then gives each slide its stored type still needs a look. The test pins the real type names, so it will catch it if not.

The test builds slides the way SlideShowSlidesEditorBizProc does: it creates the bizobj from the factory type, then sets id, parentId, treeName and pos. It saves a show first, then two slides with their positions reversed against the order they are saved in: the Flash slide at pos 2 and the image slide at pos 1. That checks ordering comes from position and not from insertion.

The test needs to pin several things. The image slide must come back first, with its type name and its HTML body unchanged. The Flash slide must keep its pos, flashUrl and flWidth, with pos and flWidth as integers and not strings. Its nested SlideAcrossSlideLayer must keep its type, id, endLeft and body, which covers layers surviving the write into the body. After both slides are deleted, fetching the slides must return an empty list. The test uses fresh() for the title so repeated runs don't collide.